The pick order's serial selector builds its serial-number query by pasting the item code, the warehouse code and the pick order's DocEntry straight into the SQL text. An item or warehouse code that contains an apostrophe breaks the statement unless every caller remembers to double the quotes. The values should go to the database as real query parameters, like the other queries being moved that way. The caller's extra column text can still be inserted into the query. The serials listed and the OnPor flag must stay the same.

Today SerialsQuery is a format string with four placeholders. The item code goes into {0} and the warehouse into {1}, both inside single quotes in the WHERE on OSRQ. The pick order's DocEntry goes into {2}, in the EXISTS subquery on @DORBEFEN_POR2 that sets OnPor to '1' when another pick order's unissued line holds the serial. The caller's extra columns go into {3}, appended after BinCode. So correctness depends on each caller escaping values by hand, and a code with a quote in it produces broken SQL. The other query constants moving at the same time (the QC documents query, the item revisions query, the MRP recommendations) all go the same way. Their values become named parameters, and string.Format is kept only for real SQL fragments.

I'll replace the three values with @ItemCode, @WhsCode and @DocEntry, written without surrounding quotes. The column fragment stays as text because it is SQL, not a value, and it is renumbered to {0}. Keeping a gap, for example by leaving {3} alone, would force callers to pass dummy arguments, and that is easy to get wrong. The summary comment has to describe the parameters and the new {0}, and it must keep stating the columns the selector reads: IntSerial, ManSerial, BatchId, SysNum, Revision, OnPor, AllocQty, ExpDate, BinAbs, BinCode.

The callers of SerialsQuery must change together with it. They now pass a single format argument, the column text, and add three parameters to the command. That probably includes the pick order serial selector and anything that formats the query with four arguments. A leftover four-argument call would not fail to compile. With one {0}, string.Format ignores the extra arguments, so such a call would quietly put the item code where the columns belong, and @ItemCode would have no value. The bin-location variant described just below is "the same serials" and probably builds on this text or its placeholder numbering, so it needs a look and may need the same renumbering. DocEntry is compared as a number, so the parameter should be bound as an integer, not a string. The HANA-style IFNULL and the NVARCHAR casts remain as they are.

A test should pin down three things. First, an item code containing an apostrophe returns its in-stock serials. Second, serials held by an unissued line of another pick order report OnPor '1', while lines of the order's own DocEntry do not. Third, the caller's extra columns still appear after BinCode, and only OSRQ rows with quantity above zero are listed.